Several local variables and fields in the Naruto skill-state visuals have names that say nothing or mislead. The held Rasenshuriken root in SpawnHeld is called "safe". The spin controller keeps its per-part angles in a1 through a5, so you can't tell which angle drives the wind, the disc, the two shells or the core. The offset follower's LateUpdate calls its parent "a". This makes the spin and placement code hard to read and tune. Rename these to describe what they hold, and leave behaviour, timings and visuals exactly as they are.

The prop builder SpawnHeld makes an empty GameObject named "RasenshurikenHeld" and parents it to the hand. It cancels the bone's scale by dividing by hand.lossyScale.x, with a floor of 0.0001. It then instantiates the model under that object and sizes it with SetHeldSize. The local holding that root is called "safe", which reads like a null-guard or a safety flag rather than the held prop it is. Renaming it to "held" matches the GameObject's own name and what the method returns.

The spin component is harder to read. It has five floats, a1 through a5. Each frame they advance at 1500, 950, 720, 520 and 300 degrees per second, scaled by speedMult. From their use, a1 turns wind, a2 turns disc, a3 turns shell1, a4 drives shell2 with a negated AngleAxis around (1,1,0), and a5 drives core around (0,1,1). Awake randomises only a1 and a2, so the wind and the disc start at random angles while the rest start at zero. Anyone tuning speeds has to cross-reference three places to map a number to a part. I'll name them windAngle, discAngle, shell1Angle, shell2Angle and coreAngle, in the same declaration order. The Awake randomisation stays on the same two, now windAngle and discAngle.

In the follower's LateUpdate, "a" is transform.parent, the anchor the disc is placed against. It gets lifted by lift and pushed back along the levelled forward by diameter * 0.32. Calling it "anchor" makes the comment about staying at the player's back read naturally.

I'm keeping this to pure renames and not restructuring the angles into an array or a small per-part struct. An array would bring back index-based meaning, which is exactly the problem. A struct would change layout for no behavioural gain. The speeds are distinct per part anyway, so named fields are the clearest form. I also won't touch the per-part speeds, the rotation axes or the sign on shell2, since the goal is identical output. The same cleanup applies elsewhere in the mod: the Rasengan blast builder's "t" root and sSphere/sMesh, the clone spawner's "atk", "facingRad" and "go", the air-kick's "origin", and the head placement's "mouth". I'll handle those alongside this, keeping each one a rename only.

The edge cases are about not breaking what the names touch. The fields are private to the component, so no outside code or serialized data should reference a1 through a5. I'd still search the project to confirm nothing reaches them by name. The GameObject name "RasenshurikenHeld" and the child name "Model" are strings that other code may look up, so those stay unchanged. Only the C# local changes. The worldFlat reset and the null checks on each transform keep their order.

For checking, behaviour should be byte-for-byte the same. A held Rasenshuriken should still spawn under the hand at 0.35 size, the wind and disc should start at random phases, and each part should spin at its previous rate and axis. The back-mounted disc should sit at the same offset from its parent. A quick in-game comparison of the charge and hold visuals, plus a clean compile, is the meaningful test. If anything had tests, it would be asserting the per-part angle deltas per frame for a fixed deltaTime and speedMult.